When a database command in this class fails, the error is logged and then swallowed, but the shared connection stays in a broken state, so later commands on it fail too. A failed write, such as saving a module for an uninstalled vid/pid, should be refused without breaking later work.

Today each of the four catch blocks here only calls _log.Error and carries on. One of them then returns false. A failed statement probably leaves a pending transaction or a half-finished command on the SQLite connection. Every later command on that connection then fails as well. The planned test shows the symptom: a SaveModule for a vid/pid with no installed provider is refused, and the InstallContentProvider that follows must still work.

Catching the exception higher up would not fix this, because the connection would still be dirty. So I am making each catch roll back on the connection it actually used, through SystemDatabaseManager.RollbackFailedCommand. Three blocks use _dbConnection. The fourth uses its local connection, and that is the one it must pass. Logging and the false return stay as they are. The rollback should cope with no transaction being open, and that still needs a look. SystemDatabaseManager's own catch blocks need the same treatment. The test should check that no module row is written and that the later install is still readable.